NesneAyar has several methods that all share the single name A. One makes a copy of the settings, one returns the default name for a Fibonacci level, one says whether a drawing type takes line text, and others apply a template or format a level label. Call sites in the object settings dialog cannot be understood without opening the class. These methods should have names that say what each one does. Behaviour must not change.

In the settings dialog, settings.A() is called twice in the "save as template" path. The comment there describes taking a snapshot and then copying the result as the template, so A() is a clone. NesneAyar.A(levels[i]) supplies the fallback text for a Fibonacci level row when no description is given. NesneAyar.A(settings.Tur) decides whether AddLineTextRows runs. All of these are the same overloaded name and differ only by their argument lists. I am giving them the names Clone, LevelName and SupportsLineText. Other callers get the same treatment: the list copy in another class moves to Clone, the chart panel's template application moves to ApplyTemplate, and the level labeler moves to FormatLevelLabel.

Renaming is better than adding wrapper methods next to the old A overloads, because wrappers would leave the ambiguous names available. Every overload of A in NesneAyar has to be renamed, and every caller in the project has to be updated in the same change. Callers I have not looked at still need a search so the build stays clean. Nothing about the logic changes. The fallback condition for descriptions, the snapshot-and-restore order, and the line-text gating all stay exactly as they are. A useful test clones a settings object, changes the copy, and checks that the original is unchanged. Another checks that the level names and the line-text support result for a few types match what they were before.